The viewer host tests have no coverage of choice fields. Nothing checks drop-downs, drop-downs whose options come from an XML file, radio-button lists or check-box lists end to end. We need to know three things. A required drop-down left at "---" keeps the page with its "is required" message. Chosen values show on the summary as their captions. The submitted instance's stored model records each value with its caption, and several ticked boxes are joined together. The test browser should also post back a page the way a real browser does, so that these fields arrive as they would from a user.

The test Browser builds its postback by scanning the page's HTML for every input with a name. It takes each one's value attribute, overlays the typed fields, and sets __EVENTTARGET. That was enough for text boxes and hidden fields. It is wrong for the choice controls I want to test now.

A radio-button list renders several inputs with the same name. The current loop keeps whichever comes last, so every radio group would post its last option even when nothing is checked. Check boxes would post their value whether ticked or not, and that would make an unticked box look chosen. Selects are not inputs at all, so a drop-down's current choice never goes back, and a value picked on an earlier round trip would be lost. A real browser sends a radio or checkbox only when it is checked, and sends a select's selected option. I will make Browser do the same.

There are two ways to do this, and I am choosing the cheaper one. I could parse the page with a proper HTML parser. Instead I will keep to the regex style the class already uses. For inputs, I skip any whose type is radio or checkbox unless it carries checked="checked", which is how WebForms writes it. For selects, I match `<select name="...">` and then lazily scan for `<option selected="selected" value="...">`, stopping at `</select>` so one list cannot borrow another's option. This relies on the attribute order WebForms emits. If the order differs, a select simply won't be posted; it won't be posted wrongly. A select with no selected option posts nothing, and that matches the browser closely enough for these tests. Typed fields are still applied after all of this, so a test can override any of it. I will also extend the class comment to describe the new behaviour.

The test builds a form page "valg" with four fields: a DropDownList "farge" marked Required with caption "Farge", an XmlDropDownList "fylke", a RadioButtonList "svar", and a CheckBoxList "frukt". The XML list gets a temp file of fylker, with NamePath //fylke/@nr and CaptionPath //fylke/@navn. The other three get options through IChoiceControl.Options as FieldOption(name, caption, field).

First I click next with only the radio answered. That should leave us on the page with "Farge is required.". Then I click next with "b", "55", "j", and check boxes $0 and $2 given "x" and "z". The postback names follow the section$field$field pattern, and check-box items are indexed. The summary should show Blå, Troms and Ja, and "Eple, Plomme" joined with a comma. I HTML-decode the page before comparing, because of the Norwegian characters.

After submitting, I look up the submitted instance of template 'valg' through eDocumentTemplateVersion and eDocumentTemplate. I then read its CoreModel file from the server's data folder. It should hold [b]~[Blå], [55]~[Troms], [j]~[Ja] and [x]~[Eple]|[z]~[Plomme]. These strings pin down the storage format, including the pipe separator for multiple choices.

The temp XML file is not cleaned up, which is acceptable in a test. The existing tests should not be affected by the Browser change, as long as their pages have no unchecked radios or checkboxes that they relied on posting. That is probably so, but I should run the whole suite to confirm.